Campaign benefits and chance exchanges don't line up with the rest of the loyalty model. When a promotional code's benefit is redeemed, the customer's points and points-log entry are written directly in the campaign logic. This bypasses the normal customer points path, so the entry carries no event type marking it as a campaign benefit. Taking a chance through an exchange also builds an exchange whose detail line isn't tied to the exchange option it belongs to. Both should be recorded the same way as other point awards and exchanges, so balances, logs and exchanges stay consistent.

Today AddBenefit looks up the promotional code and the customer, then does the points work itself. It bumps customer.Points, adds a CustomerPointsLog with the points, a note and a date, and saves. That duplicates what the customer side should own, and it leaves the log entry without an event type. The customer's balance is described as the sum of the points log, so keeping a separate Points field in step by hand is also fragile. I'd rather route this through CustomerService: use GetCustomer for the existence check and AddGiftPointsToCustomer with the CampaignBenefit points event type and the benefit description. I'll return true only when that call gives back a non-null result. Writing the log from here with an event type added is the obvious alternative, but it would still fork the points logic. The ordering needs a look: I set promotionalCode.CustomerId before calling the customer service and no longer call SaveChanges here myself. Whether that assignment is persisted probably depends on the customer service saving the shared context, so I should check.

In the chance exchange path, the ExchangeDto is built with customer.ActiveCardId. I'll read the card through the ActiveCard navigation instead and pass null when there is none. The detail line also needs to reference its exchange option line. So I'll generate a Guid up front, give it to the ExchangeExchangeOptionDto as its Id, and set ExchangeExchangeOptionId on the ExchangeDetailDto to the same value. Only then can the exchange service link each article to the option that paid for it.

Tests should pin down several things. Redeeming a benefit assigns the code to the customer and raises the balance by benefitsPoints through a log entry typed as a campaign benefit. A second redemption of the same code fails. An unknown customer returns false. A chance exchange records a CustomerChance with the exchange id, whose detail points to its option line, and it works for a customer with no active card.